In the market receipt store, the private helper that works out where an account's receipts live is called `Account`. That name reads as though it returns an account object rather than a directory path. Anyone reading `Save`, `Read` or `Forget` has to open the helper to learn that it only builds a path under the store root. The wanted result is a name that says it yields the account's folder. Behaviour stays exactly the same, including where existing receipts are found on disk.

Today `Account(server, login)` combines the store `root` with a hash of the server id, server URL and login. The login is formatted with the invariant culture, so the folder name is stable across machines. `Save` creates that directory and writes the entry through a temporary file and a move. `Read` yields nothing if the directory is missing and otherwise deserializes each `*.json` file. `Forget` deletes the hashed file if the directory exists. Each of the three calls the helper for the directory, yet its name suggests an account entity, which clashes with the doc comment that talks about "the folder name". Renaming it to `AccountFolder` makes the call sites read as what they are: `var directory = AccountFolder(...)`.

This is a pure rename. The hash input string, its ordering and separators, and the culture handling must stay byte-for-byte identical. Otherwise receipts already saved would land in a different folder and silently vanish from `Read`. The method is private, so only the three call sites in this class need updating, and no other file depends on it. No behavioural test is strictly needed, but an existing or new round-trip test is worth keeping. It should save an entry, read it back, forget it and confirm it is gone, which pins down that the folder location did not shift.